PlayerMovement hard-codes the player's expected initial width of 114 and its movement padding of 1 as literals. These values belong with the other player defaults. Then there is one authoritative source, and the size check and its error message cannot drift from it.

Right now PlayerMovement declares Padding as a literal 1. The initial-size check compares calculatedInitialSize against a literal 114f. When the Error debug level allows it, a mismatch is logged, and the log message formats that same 114f as "the one in the constants". The message already says the value should live in the constants, but the number is repeated inline twice. If the expected width changes, someone has to find and edit both copies, and a stale one would produce a misleading log.

I'll point Padding and both uses of 114f at values on PlayerDefaults, so the comparison and the message always agree. Padding stays a const, which only works if the PlayerDefaults value is itself a compile-time constant, so I need to check that PlayerDefaults exposes PlayerMovementPadding and InitialSize that way. Behavior should not change: a mismatch is still only logged, and the calculated size is still returned and used. A test can check that a calculated width equal to the default logs nothing and that any other width logs an error.